In the library data class, the two private string constants used as query prefixes are named as if they hold column lists. In fact each one holds a whole "SELECT ... FROM" clause for folders or files. Anyone adding a query reads the name, expects only columns, and may write a second SELECT or FROM, or misread what the query returns. I want these constants renamed so their names say they are the select prefix for folders and for files. The SQL text and the behaviour of every query must stay exactly the same.

Right now `FolderColumns` and `FileColumns` are private constants. Each holds a complete prefix: the SELECT keyword, the column list, and the FROM clause for `library_folders` or `library_files`, ending in a trailing space. Five read methods use them the same way, appending a WHERE clause to the constant. That covers `GetRootFolders`, `GetFolder`, `GetFolders`, `GetFiles` and `GetFile`. The names only describe the middle part of that string, which is why they mislead. A reader of `FolderColumns + "WHERE ..."` has to look at the declaration before trusting that the result is valid SQL.

One option is to match the name by cutting the constant down to only the column list. Each call site would then build its own SELECT and FROM. I won't do that. Every caller uses the constant the same way, as a ready-made prefix, so splitting it would copy the same SELECT/FROM text into each method for no benefit. The cheaper fix is to keep the strings as they are and rename them to `SelectFolders` and `SelectFiles`. Those names say what the value is, and the `Select...` + "WHERE ..." pattern reads naturally at the call sites.

Both constants are private, so the rename stays inside this class. The compiler will catch any use I miss elsewhere in the file, because any reference to the old names will fail to build. I'll still search the whole file for any remaining reference so nothing is left pointing at the old names. The string values, including the trailing space that keeps the appended WHERE clause separate, stay exactly as they are. The reader delegates `ReadFolder` and `ReadFile` depend on column order, so they are unaffected.

No behaviour changes, so this needs no new test. If there are existing tests for the folder and file lookups, they should pass without edits. That covers root folders by project list, a single folder, child folders, files in a folder, and a single file. If any of those lookups lack coverage, a simple test checking that each returns the expected rows would guard against a future edit damaging the shared prefix.